When the schema is built on a fresh database, the storage chamber tables (the chamber master, its rows and its cells) are defined near the end of the table list, after many transaction tables. Any earlier table that needs a foreign key to a chamber, row or cell can't be created correctly, because the table it points to doesn't exist yet. Chamber data is about to be referenced from transaction tables such as purchase challans. The chamber tables need to exist before any table that depends on them, without changing their columns or cascade behaviour.

The schema is declared as a list, TableArray, of string arrays. In each array, the first row holds the table name, its column definition and two flags ("A", "N"). Any further rows describe foreign keys as referenced table, referenced column, delete rule and local column. The three chamber tables are defined late in the list, right after the entry that references SaleRtnMst, SaleMst and AdjBillMst and just before ContractMst. They form a small tree. ChamberDet points at ChamberMst with Cascade, and ChamberSubDet points at ChamberDet with Cascade, so deleting a chamber removes its rows and cells. ChamberMst itself declares no foreign key.

The builder probably walks the list in order and creates each table together with its constraints. If so, a table that declares a foreign key to a chamber table fails on a fresh database when it comes earlier in the list. The other changes in this work add chamber references to transaction tables, and purchase challan tables are among the first entries, so the chamber definitions have to come first. I still need to check how the builder treats a missing referenced table: whether it errors, skips the constraint, or defers it. That decides whether the old order only dropped constraints or actually broke setup.

I could leave the chamber block where it is and add the new foreign keys afterwards in a separate alter step. That would split one table's definition across two places and break the pattern the list already uses, where a table's constraints sit inside its own entry. I could also place the block just before the first table that depends on it, but that position would shift again as more references are added. The chamber tables depend only on each other and on CommonStr, so the top of the list, before PurcChlnMst, is the stable spot. I move the block as it stands and keep the internal order of master, then rows, then cells, since each depends on the one before. Columns, flags, comments and cascade rules stay exactly as they are.

Existing databases probably already have these tables, so the order likely only matters for a fresh install. I should still confirm that an upgrade path keyed on the "A"/"N" flags doesn't care about position. A test should build the schema on an empty database and check three things: all three chamber tables exist, every table that references them gets its foreign key created, and deleting a ChamberMst row still cascades through ChamberDet to ChamberSubDet.